In the ration screen's number dialogs, a value typed directly into the box is ignored when the user presses Ok. Only values reached with Up/Down, or set in code, are kept. So typing 120 cows for a pen, or 50 for an ingredient's dry matter, and accepting leaves the old value. Ok should accept whatever is in the box. The feeding tests should prove that typed pen and ingredient values reach the ration.

Right now the number dialog's Number getter returns only the last value set in code or by Up/Down. Its doc comment says typed text is not read back until Up or Down parses it, so btnAccept_Click closes the form with a stale value. The feeding test in FeedingTests hides this because in the number dialogs it only ever clicks btnUp. That gives 101 cows and 36.5 dry matter, which are the old value plus one. I'll make both dialogs, the integer one and the float one, parse txtNumber when Ok is clicked and assign the result to Number before closing. The other option is to update Number on every text change, but that would fire on half-typed input. Parsing once on accept is simpler and matches when the user means to commit. Text that won't parse sets Number to 0. The doc comment on Number also needs rewording to match.

The test should stop clicking Up and set txtNumber's Text directly, then click btnAccept. For High, typing 120 into the pens dialog should give ActualCows of 120, txtCows of "180" and lblWeigh of "8400 ". I'm inferring those derived values follow from the same per-cow figures the old 101/161/7450 case used. Typing 50 for Silage should give dry matter of 50 with Hay unchanged at 88, and the denied-message handling stays as before.